The spawning script produces a steady stream of compiler and IDE warnings that bury the ones that matter. The causes are casts that repeat the type a generic Unity call already returns, locals that are assigned and never read, and a spot where a boxed list entry is unboxed again even though the same value was already read into a local. I want this file to compile cleanly without those warnings and read more plainly. Spawning, pooling, effects and network setup must behave exactly as they do now, so nothing changes in play.

The spawner leans on Unity's generic APIs everywhere, yet nearly every call is wrapped in an explicit cast that restates what the call already returns. Instantiate is handed a Transform (FighterPrefab, WorldEnterPrefab, T, fx, SpawnMePoint_Bats, the pooled template CLEAN_PREFABS[g][n][0]), and the generic overload gives back that same type, so the leading (Transform) does nothing. The same goes for GetComponent<NetworkInterpolatedTransform>(), GetComponent<WatchDog>(), GetComponent<CapsuleCollider>(), GetComponent<Renderer>() and GetComponentInChildren<Renderer>() wrapped in their own type, and for (String) on transform.name, which is already a string. Each of these is a redundant-cast warning and adds nothing but clutter.

There are also dead locals. prepareWO fetches an Animation into a and never uses it. The Halloween branch stores the bat effect clone in clone12 and never reads it. The first lookup is one GetComponent call per prepared object, and the second is a pointless variable. I plan to drop the Animation lookup entirely and keep the Halloween Instantiate call as a bare statement, because the spawn itself is the side effect that matters.

Two of the setup methods assign woi.NIT.usePath = (bool)D[3] right after woi.NIT.enabled = useNIT. The comment says D[3] carries usePath, and those methods probably already unbox D[3] into a local named usePath earlier on. If so, unboxing the entry a second time only repeats work, and a reader could wonder whether the two reads might differ. Using the local makes the intent clear. Before I make that change, I need to confirm in each of the two methods that a usePath local exists in scope, that it is read from D[3], and that nothing reassigns it between that read and this assignment. Otherwise the behaviour would quietly change.

The edge case that worries me with the Instantiate casts is the argument's static type. If CLEAN_PREFABS, FighterPrefab or any other argument is declared as Object, GameObject or something reached through a non-generic collection, then the non-generic overload is chosen, the cast was doing real work, and removing it would stop compilation or yield the wrong type. The compiler will catch that, but I still want to check that CLEAN_PREFABS[g][n][0] is statically a Transform. fx is fine, because its Hashtable cast to Transform stays in place. The remaining non-generic forms, the casts on GetComponent(typeof(...)) and AddComponent(typeof(...)), return Component, so those casts are needed and I am leaving them alone. I am also not switching them to generics here, to keep this a pure warning cleanup.

I chose this route over suppressing the warnings with pragmas or a ruleset because suppression hides future real warnings in the same file, and these casts carry no information worth preserving. Nothing outside this file needs to change, since only local expressions are touched and every public signature and field stays the same.

For verification, the file should compile with those warnings gone and no new errors. A play-mode spawn of a fighter, a pooled object, a crate and a world-enter object should still parent the avatar, attach the effects at their offsets, and set NIT.usePath to match D[3]. The Halloween level should still spawn the bats for the local player.